The profile screen has no way to reach the user's saved bank cards. A "Мои карты" entry should sit in the profile's navigation cells, next to the gift cards, showing its text from the view model. Tapping it should open the saved-cards list, where cards added on the bank's form can be seen and removed. Without it, users cannot manage the cards they pay with.

The profile fragment collects its navigation cells, such as gift cards, sales and news, cars and Lanmerio Pay. It sets each cell's Text from the view model and wires each cell's Click into one event-binding table. Gift cards and sales use RequireView, and most others use FindViewById. A saved-cards cell belongs in the same pattern. I'll take it with RequireView on ncv_user_cards, because the new test clicks it by that id, so it must exist in the profile layout. Its text comes from ViewModel.UserCardsText, and its click goes to ViewModel.OnUserCardsClick. I'll use a plain handler like the orders, favorites and cars cells rather than a command, since the cell only navigates. The layout entry, the view-model property and handler, and the navigation to the user-cards screen still have to be written elsewhere.

I'll name the variable userCardsView so it is kept apart from userGiftCardsView and userCarsView, which sit right beside it and are easy to confuse. The test should pin this whole flow. Opening the cell from the profile reaches UserCardsFragment, which shows an empty state. The add button opens the bank's web form. A wrong number is refused and the form stays open. A good number comes back listed in masked form with its scheme. Deleting after confirmation removes the card at the bank and empties the list.